When a clarification (答疑) package arrives, the tender tool needs to compare it with the tender package already in the project and report which parts changed. These parts are each chapter's explanation, the goods list, the bid-opening summary, the technical file and the attached files. Today nothing in the shared business helpers can pull one section out of PBZB.xml or decide whether two versions of a section or file differ. A section missing on both sides should not count as a change. Rows shown for a comparison should also be grouped by a chosen column while keeping their original order within each group.

The shared static helper class in TorveRex.Bizlogic currently ends with ReplaceFileName, which strips characters that cannot appear in a file name. Nothing here reads a PBZB.xml or compares two packages. The new ZBFileInfo and ProjectFileInfo code keeps the last imported PBZB.xml under the template temp directory. To compare a clarification with it, they probably need small reusable primitives: extract a section to its own file, compare two such files, and compare raw file bytes.

Several sections have to be extracted: /XiangMuInfo/BiaoShu/HWQD, KBYiLanBiao and TechFile, and each chapter of /XiangMuInfo/SMJ. I'll write one internal CutXmlNode(outFile, xmlFile, xpath) and build thin public wrappers on it. CutXmlNode deletes any existing outFile before it loads the document. That way, when the node is missing, no old copy from a previous import is left behind to be mistaken for the current one. When the node is found, it is imported deeply into a fresh XmlDocument and saved, and the path is returned. Otherwise the method returns the string "NoNode". I use a sentinel string instead of null so callers can keep treating the result as a path and pass it straight on to comparison.

That choice shapes CompareXML2, which returns true when the two files differ. If both strings are equal, including both "NoNode", there is no difference. If exactly one file is missing, the section was added or removed, which counts as a difference. Otherwise I load both files and compare DocumentElement.OuterXml. Loading without preserving whitespace means the XML declaration and insignificant formatting don't create false differences. ComparyBinFile treats null as empty, so a file absent on one side and zero-length on the other compares equal, and then compares bytes with SequenceEqual.

SMJ needs two steps. Chapters are selected by the FileCatalog attribute. If the SMJ file beside the template hasn't been cut out of PBZB.xml yet, I cut it first, and if PBZB.xml has no SMJ at all the result is "NoNode". The chapter file is named SMJ_ plus the catalog passed through ReplaceFileName, so catalog text can't produce an invalid path. Catalog values come from tender documents and may contain an apostrophe. I switch the XPath literal to double quotes in that case so the predicate still parses.

For grouping, TransformationDV clones the table schema and imports rows ordered by the group column's string value using an ordinal comparer. LINQ's OrderBy is stable, so rows keep their original order inside a group. A DBNull value becomes an empty string and sorts first. Returning the new table's DefaultView keeps callers working with a DataView as before. The file also needs using directives for System.Data, System.IO and System.Xml.

Tests should pin down several things. Two packages differing in a single SMJ chapter should report only that chapter. A section absent from both packages should report no difference, while one present on only one side should report a difference. A catalog containing an apostrophe should still resolve. Re-cutting should remove the stale file when the node disappears. Null and empty byte arrays should compare equal. Grouping should order the groups and keep row order within each group.